Several columns that the reader loop pulls from each transaction row sit in local variables named only by position, such as Column1, Column3 through Column6, Column13 through Column15, Column18 and Column21. Anyone reading or extending the code has to count column positions against the query to learn what each value means. The locals should carry names that say what the data is: clearing-house control ID, request and response qualifiers, response time, status indicator, inbound and outbound payloads, response IP address, and the MVI and ES payload data. Behaviour must stay exactly as it is.

Inside the while (reader.Read()) loop, every column from index 0 through 21 is read with reader.GetValue(i).ToString() into a local. Some locals already have meaningful names, like AETID, RequestTime, EBReturn, ErrorId, ErrorMsg, TransactionTime, ASC270Errors, TransactionNumber, MVITime, MVIStatus, ESTime and ESStatus. The others are ColumnN placeholders, which probably means they were never named when the loop was first written. That is the whole problem. It is a readability issue, not a bug.

My fix is to rename those placeholders in place, keeping each index and the ToString call exactly as they are. The names follow the neighbouring fields. Index 1 becomes ClearingHouseCtlID. Index 3 is RequestQualifier, next to RequestTime. Index 4 is ResponseTime, index 5 ResponseQualifier and index 6 StatusIndicator. Indexes 13 and 14 are InboundPayload and OutboundPayload, and index 15 is ResponseIPAddress. Index 18 is MVIPayloadData, after MVITime and MVIStatus, and index 21 is ESRPayloadData, after ESTime and ESStatus. I still need to check these against the SELECT that fills this reader so the names match the real column order.

Because the names change, I have to search the rest of the loop body for any use of the old ColumnN names, such as string building or output, and update each one. Otherwise the code will not compile. The TransactionTime truncation keeps the same name, so it is not affected. A test, or a careful manual comparison, should confirm that the output for a known row is identical before and after the rename.